When a product variant is synced, stale attribute rows for the sub-item are not reliably removed. A row whose attribute id still appears in the current set but whose attribute detail has changed, or the reverse, survives the cleanup and leaves outdated attribute values on the variant. Separately, a variant that arrives without an offline item list makes the sync fail instead of treating the list as empty. The cleanup should keep only rows that fully match the current attributes, and a missing offline list should behave like an empty one.

The attribute cleanup for a sub-item selects and then deletes rows from esc_subitem_attr where AttrId is not in the current attrIds and AttrDetailId is not in the current detailIds. Because the two conditions are joined with "and", a row is removed only when both values are foreign to the current sets. A row that keeps its AttrId but points to a detail no longer used is left in place, and so is the reverse case. The comment above the query even says this. But that is not what a sync wants: the goal is to keep only rows that still belong to the current attribute set. Switching the predicate to "(AttrId not in @AttrId or AttrDetailId not in @AttrDetailId)" removes any row where either value falls outside its set. The parentheses matter so the "or" does not escape the TenantId and SubItemNo filters. This still checks each column against its own set rather than matching exact pairs. A true pair match would need a different query shape, and the two-set check covers the cases where one value leaves its set.

The select that collects ids and the delete have to use the same condition, since the comment says the recorded ids must match the deleted rows. So I change both and rewrite the comment to describe the new rule. If attrIds or detailIds can be empty, Dapper's "not in" expansion needs a look, as the nearby stock-link comment warns.

Earlier in the method, cc is built from subItem.OfflineItemList.Select, which throws when the list is null. I use a null-conditional and fall back to Enumerable.Empty<string>(), so a missing list behaves like an empty one.

Tests should cover three cases. A row with a kept AttrId and a changed detail gets deleted. A row matching both sets is kept. A null OfflineItemList no longer throws.